The adapter has no single way to tell whether a Teamcenter object carries the "TCM Released" status. Callers that must treat released objects differently, for example by refusing to check them out or modify them, need a reliable check on the object's release statuses.

Release state on a Teamcenter model object lives in its release status property, which holds an array of status objects. Each status has its own name property. Nothing in this part of the adapter looks through that array for the TCM Released name. Any caller that needs the answer would have to walk the statuses inline, and repeating that in several places invites mistakes. So I am adding a small private helper that returns true if any status's name equals TcAdapterConstants.TcmReleased. It uses the existing ReleaseStatus and ReleaseStatusNameProperty constants rather than literal strings.

The helper assumes the release statuses are already loaded on the object, and its doc comment says so. Probably the name property on each status also has to be loaded, so the callers' property policy or explicit property loading still needs a look. An object with no statuses should simply return false. The comparison is exact and case-sensitive. Tests should cover three cases through whatever public operation ends up using the helper: a TCM Released object, an object with only some other status, and an object with no status at all.